Switching a scroll panel's item selection mode sometimes leaves it without a working selector component. This happens when the matching selector component was destroyed earlier on the same GameObject. Changing the mode should always end with a live selector of the requested kind, so selection keeps working after repeated switches.

When the selection mode changes, the code looks up the selector for the new mode with GetComponent and uses the null-coalescing operator to fall back to AddComponent. Unity components override equality, so a destroyed component compares equal to null under ==. The ?? operator skips that override and tests for a true null reference. A component that is destroyed but still referenced, or a missing-component placeholder, gets through ??. Then setter is a dead object and no new selector is added. That is probably why selection breaks after switching modes back and forth.

I'm replacing the ?? in both the Click and Drag branches with an explicit check, `if (setter == null)`, which uses Unity's overloaded equality. I'm not swapping in TryGetComponent, to keep the two branches alike and the change small. The remover lookup should also get a look for the same pattern. A test should switch Click to Drag to Click within one frame and assert that the active selector is enabled and not destroyed.